In demo mode every proxy call pauses for a hard-coded 100 ms before returning its canned result, and that number is copied into every demo proxy method across the app. The latency cannot be changed without editing each call. Tests that drive demo mode pay the wait on every call, and nobody can make a demo feel slower or faster without touching many files. I want one shared latency setting that every demo call uses. It should default to today's behaviour and stay cancellable exactly as it is now, so the simulated round trip can be tuned in one place.

Right now each demo zone command (SetTemperatures, SetDeroga, RenameZone, SetFireplace, SetPilot, EnableOrDisableGeofenceDeroga, NameOptions, GetData and the first command in the file) first checks AppState._.DemoMode. In demo mode it awaits TaskEx.Delay(100, cancellationToken) and then builds a ProxyResult. The other demo proxies do the same thing: time programs, bus errors, engagement notifications, mobile app registration, sign-in and the action list. The literal 100 is written at every one of these call sites.

The trouble is the duplication, not the delay. The pause is deliberate. Comments in several places say it keeps demo replies asynchronous like real network calls, and that cancelling during it ends the call as cancelled. But the value cannot be changed from one place. A test that exercises many demo calls waits 100 ms per call. Anyone who wants slower simulated latency for a presentation would have to edit every proxy.

I plan to replace each literal with a single member, Delay, and have every demo call pass Delay to TaskEx.Delay together with the same cancellationToken. I considered passing the latency through each proxy's constructor or through AppState. But the call sites already mix AppState._ and AppState.Value, and threading a parameter through every constructor would touch wiring I don't need to touch. One named value that every demo proxy can reach keeps each edit to a single token. I still need to check where it can live so that all of these classes see it under the same name. A shared base type is probably the natural home, if the demo proxies have one. The type should stay milliseconds as an int, so the existing TaskEx.Delay overload keeps matching.

The default should stay 100 ms. That keeps behaviour unchanged for users. It also keeps the existing comments accurate, since some of them mention "100 ms" directly. A few edge cases need care. If Delay is set to zero, TaskEx.Delay probably completes immediately, and then a token cancelled mid-call may no longer produce a cancelled task. An already-cancelled token should still be observed, but I should verify that for the zero case. A negative value is risky because Delay-style APIs usually treat -1 as "wait forever", so the setter should reject or clamp anything below zero. Ordering also matters. In EnableOrDisableGeofenceDeroga the store write happens only after the delay. That must stay true so a cancelled call still changes nothing, whatever the delay is.

Besides this file, every other demo proxy with the literal needs the same edit so no call keeps its own hard-coded number. Those are the account, time program, bus error, engagement notification, mobile app, action list and registration proxies. I should search for any remaining TaskEx.Delay(100 in the demo namespace rather than trust my own list. The live-mode branches that forward to the real proxies are left alone.

For tests, I want to pin down three things. With the default, a demo call still completes successfully with the same canned result. With the value set to zero, calls like GetData and NameOptions return their results without a measurable pause. With a positive value and a token cancelled during the wait, the task ends cancelled, and EnableOrDisableGeofenceDeroga leaves the stored geofence flag unchanged. A final check should confirm the value can be restored afterwards, so one test's setting cannot leak into another.